Two problems when a column is full or the menu is open. When the turn timer runs out on a full column, the fallback that looks for a free column sometimes finds nothing, even though a free column exists farther along the board. And in single-player, pressing the in-game menu's Continue button drops a chip, because the button lies over the board. Both should behave sensibly.

ZeitAbgelaufenSpalteVoll picks a random direction in Wo (0 for right, 1 for left). It then steps i away from MausKlick_y and stops at the first column whose ZeilenSpeicher count is below 8. The bounds checks allow indices 0 through 8, so the board has nine columns. From an edge column there can be eight neighbours in one direction, but the loop runs i only from 1 to 6. If the six nearest columns that way are full, a free column at distance 7 or 8 is never tried. I'm raising the bound so i goes up to 8, and updating the summary comment to say 8. Any larger step fails the bounds checks anyway. I'm leaving the random-direction behaviour alone; what happens when the chosen side has no free column at all still needs a separate look.

In the single-player branch, a click over a column drops a chip whenever that column has room. The Continue button of the in-game menu sits over the board, so closing the menu also places a chip. I'm adding gameLogic.Menuehidden to that condition so no chip drops while the menu is shown. The two-player branch probably needs the same check, so I'll look at it too. A test should open the menu, click Continue, and confirm the board and the current player are unchanged. Another test should fill the columns next to an edge column and let the timer run out, to check that a far free column is still found.